Several UI strings in the phone code are looked up with bare numeric IDs such as 15875, 15610 and 15049. These IDs are hard to read, easy to mistype, and hide which message a screen actually shows. Every such lookup should use the named internationalization constants, and the messages users see must stay the same.

In this file, both catch blocks call ShowMassage with ShowMsgType.Error and Language.StringByID(15875), then log the exception through RenvetoLogLogic.Current.WriteLog. The second block also returns null. Nothing is broken at runtime. The problem is that 15875 tells a reader nothing. The same literal is repeated across many files that use ShowMassage or ShowMsgControl, and the gateway-add pages do the same with other IDs like 15610, 15049 and 16227. I want each literal replaced with its named member on R.MyInternationalizationString, in this case uUnKnownError.

I prefer the existing constants over a local const or a small helper, because the R class is probably the single source of truth for string IDs. The one thing I need to confirm is that uUnKnownError really equals 15875, and the same for every other mapping such as uNextway for 15049. If any value differs, the user sees different text. A quick check is to assert that each named constant equals its old literal. The return null path and the logging stay as they are. Other files with the same literals need the same replacement.